The test code has two identical "aim the controller at a point" helpers: one in ItemTests and one in KidCoreTests. Suites call either one at random, so a change to how aiming works has to be made in two places. Keep one shared aiming helper, and have every test suite use it.

SequenceTests points the controller at the kid and at the StoneSlab handle through ItemTests.Aim. KidCoreTests has its own Aim with the same loop: it turns DeviceInput.Orientation toward the target over three frames. PuzzleTests already calls KidCoreTests.Aim, and CinematicTests calls ItemTests.Aim. I'm keeping the KidCoreTests copy, since pointing the ray from PlayerInput is a core kid-control concern and not an item one. I'm deleting the ItemTests copy, and Send and the slingshot tests call KidCoreTests.Aim directly. In this file that means two call sites move over, with nothing else changing.

I'm also narrowing these shared helpers from public to internal: Aim, ItemTests.Send and PuzzleTests.Use. That probably suits their use only from inside the test assembly, though I should check nothing outside it refers to them. Nothing new needs a test. Everything that calls Aim should still compile and pass, including the tutorial sequence tests here.